The menu item list providers for the HA_11_2D_0701_NMS8x device model refer to framework types in inconsistent ways. Some use a bare `Font`, some use partial namespace paths such as `CoDIA.Extension...`, and some use aliases like `EDDDataTypesListItem`. Inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace, a name like `Font` or `CoDIA` can bind to the wrong type or namespace, which makes compilation fragile and the code hard to read. Every provider, including the covered-tank help list, should unambiguously name the EDD font type from the CoDIA extension framework.

This list builds a small array. It contains a column break, a bold heading for "Covered tank", a plain description explaining the "Covered" and "Open Top" options, and a separator line with the "\n*    *    *" text. Each of the three string items is tied to `Parameters.MCTSH_CoveredTank_1`. The styling is passed as `new Font(...)`, and the plain name `Font` resolves through whatever usings and nested namespaces apply. The enclosing namespace itself contains a `CoDIA` segment, so in the sibling files even a `CoDIA.Extension...` qualifier is not guaranteed to reach the root CoDIA namespace. The simple name `Font` is also open to clashing with other font types brought in by usings. That is probably fine today, but it is brittle.

The other providers are moving to `global::` qualified names for the list item types and the provider interface. So I'll spell the font as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` in all three string items here. The Level mapping item in the V1 config list already uses that exact type path under `CoDIA.Extension`, so I know it is the intended type. I could add a using alias instead, but another file already uses aliases such as `EDDDataTypesListItem`, and those are being replaced. Fully qualified `global::` names keep every file consistent and immune to nesting.

The constructor arguments stay exactly as they are. That covers the bold/plain flags, the 100.0 size, `Color.Black` and `Color.Empty`, the `true` flag and the parameter reference. The LocalizedString ids and texts, including the empty id on the separator, are untouched too. I'm leaving `StringMenuListItem`, `ColumnbreakMenuListItem`, `LocalizedString` and `Color` unqualified in this file for now. They already resolve, though a later pass might qualify them as well. The pressure offset file and the remaining providers need the same font replacement, and I still need to check any file that relies on the removed aliases.

A test should build the project and call `GetList()` on this provider. It should confirm that items 8 to 10 are `StringMenuListItem` instances whose font is the EDD `Font` type. The heading should carry the bold flags and the other two should not, and the parameter reference should be unchanged.